The batch goods-in dialog refers to its controls through a layer of private pass-through properties with meaningless names, so a reader cannot tell which editor, grid or menu item a line touches without looking each one up. Handlers such as the start/expiry date sync, the bulk-quantity read-only toggle, the context-menu delete and paste, and Dispose are hard to read and review because of this. The code should refer to the dialog's real control names, and the pass-through layer should go, with no change in how the dialog behaves.

Right now every handler in this part of the dialog goes through an alias. The date handler checks whether the sender (held in ZdsgdUCCqK) is N3fyJJwhCg or EOwyqydqZc. It then either sets EOwyqydqZc to the start date plus W7NyT3f9lN days, or sets W7NyT3f9lN to the whole-day gap between the two dates. changeEdit sets CQpyM7VdRH read-only unless dyVyQ9ugOl is checked. InitPopMenu wires three menu items. deleteClick walks the selected rows of i5x7XSt5VV from the highest handle down. The paste handlers pass P5q7dVw8ly, and Dispose releases Nod7H0cM3l. Each of these is a private read-only property that simply returns a designer field: deSCRQ, deDQRQ, txtBZQ, txtKCBJ, chkKCBJ, gridView1, dgvList, the tsmi items, and components.

The aliases are the whole problem. They add nothing, since each getter returns its field unchanged, and they hide which control is meant. So I will replace each alias use with the field it returns, and then delete the alias block in the designer part of the class. I also need to trim the class summary there so it no longer says that the other parts use a different set of names.

I could instead rename the aliases to something readable and keep them. That still leaves two names for every control and a block of properties to keep in step with the designer. Pointing straight at the fields is simpler, and it matches how the designer and the rest of the form already name these controls. Because each getter is a plain return, the substitution cannot change behaviour, and the compiler will flag any use I miss once the block is gone.

A few spots need care. The Dispose null check must stay exactly as it is, now against components, because that container can legitimately be null. The date handler keeps its re-entrancy flag toC7CsgJFB and its sender variable ZdsgdUCCqK. Their names are unclear, but they are fields and locals, not aliases, so I leave them alone rather than widen the scope. The "is DateTime" guards stay as they are, so an empty start or end editor is still skipped. The focused-row handler in the other part of the class also has to switch over. So does any other place that used the remaining aliases for txtPP, lblKCSL and txtSPJE, which still needs a look across the partial files before I remove the block.

There are some oddities I am not touching. deleteClick stops at the first row it cannot resolve. It then sets the focus to one less than the first selected handle, which can be -1. The bulk-selling and date logic also keep their current rules. All of that stays as it is, because this is a naming cleanup only.

For verification, the first check is simply that the project builds with the alias block deleted and none of the old names left. Behaviour checks should pin down the existing rules. Entering start 3 May with 10 days gives an end of 13 May. Moving the end date before the start yields a negative day count. Clearing the start date leaves the other fields untouched. Ticking and unticking chkKCBJ flips txtKCBJ's read-only state. Deleting several selected grid rows removes all of them and moves focus as before. Both paste menu items still act on dgvList. Selecting a grid row still fills the line-entry editors.